MenuHost has a couple of expressions that are more convoluted than they need to be. One is a redundant multiplication by one in the ping scheduling delay. The other is a ternary that returns a boolean literal in the NAT decision for server startup. Both should read plainly, with no change in behavior, as part of a general tidy-up of the menu and networking code.

In doPing, the scheduler delay is written as pingCount * 1. The factor of one adds nothing, so passing pingCount directly keeps the delay the same. In host, the useNat argument to Network.InitializeServer is facilitatorAvailable ? !Network.HavePublicAddress() : false. That ternary is exactly facilitatorAvailable && !Network.HavePublicAddress(). The short-circuit form also skips HavePublicAddress when the facilitator is unavailable, just as the ternary did. The comment above it already says NAT is wanted only when the facilitator is reachable and there is no public address, so the && form matches the condition the comment states.

I'm keeping the Debug.Log lines and the error handling as they are, since this is cleanup only. Similar redundancies elsewhere, such as casts and needless temporaries, get the same treatment. There is nothing new to test. The check is that ping timing and server init with and without a facilitator behave as before.